The RSOP report form no longer builds: it sets the query mode with RSOPObject.ModeEnum.Logging and .Planning, but the mode enum in the shared RSOPObject uses upper-case names. Make the form compile again, with logging and planning still chosen by the mode combo box.

The form fills an RSOPObject from its labels, with ComputerSOM taken from lblComp1.SpecialAttr. It then picks the mode from cBoxMode: index 0 means logging, and anything else means planning. The RSOPObject class in the DAL objects namespace declares ModeEnum as LOGGING and PLANNING. The mixed-case members the form refers to therefore do not exist, and the build fails. The fix is to use the enum's own upper-case members, leaving the enum alone. Other DAL code appears to follow the same upper-case constant style, so renaming the enum back would go against that and could break other callers.

The mapping from selection to mode stays as it is. Index 0 maps to LOGGING, and every other index, including -1 when nothing is selected, falls to PLANNING. I leave that behaviour unchanged. Other places that use ModeEnum with the old names probably need the same rename, and I still need to look for them. A test should check that index 0 produces LOGGING and index 1 produces PLANNING on the object passed on to the RSOP call.